The fixed HTTP adapter sends a task's request body to the fixture or proxy tool with no regard for the owner's transfer limits. Outbound bytes should be charged to the task's transfer budget and rate. If the owner pauses transfers by setting the rate to 0, the attempt should end before anything is sent to the tool.

Today RunAsync builds requestBytes, records the execution as started and posts the body as a plain ByteArrayContent. Nothing ties those bytes to the task's transfer accounting. So an owner who sets bytes_per_second to 0, or caps task bytes, still gets the body sent. I'll open the task's transfer session with work.OpenTaskTransfer(claim.TaskId) inside the same try as the input read and assertions. I'll do it before RecordExecutionStarted, so a paused limit fails the attempt before it counts as started and before any request exists. The body then goes out through an HttpContent that writes through that session. This meters the actual stream. A single check before SendAsync would not pace or count the bytes.

I still need to check that a paused-limit failure from OpenTaskTransfer reaches the existing catch and ends as transfer_paused. I also need to know whether the session has to be disposed. The serve test should pin the outcome. With the rate at 0, an order's attempt ends transfer_paused. After the limits are reconfigured, a fresh order dispatches normally. Each order needs its own budget reservation ref.